The TOU period "whole/overall" value is spelled differently across the reports (All, Total, Blended, OverallValue), so which unit titles get a period prefix depends on which report you run. The time-across-scenarios report should treat the overall period like every other report does. It should prefix unit and item titles only for a specific TOU period.

Right now the time-across-scenarios report prefixes the selected TOU period onto unitTitlePrefix, and onto itemTitlePrefix when it differs from the unit prefix. It skips this when request.TouPeriod is TouPeriod.All or when the prefix is empty. The other reports compare against Total, Blended or OverallValue instead. These probably all name the same "overall" concept under different names. I am settling on a single member, TouPeriod.SumMax, and using it everywhere: the service that appends the aggregate period when there is more than one, and the building breakout, fuel-type, items, years and tuning reports.

In this file only the two guards change. The formatting and the empty-string and same-as-unit checks stay as they are. I still need to look at the enum and at anything persisted or serialized that used the old member names. A test should check that a SumMax request gives unprefixed unit and item titles, and that a specific period such as peak gets the prefix exactly once.